Code across the project refers to player types under inconsistent names (Human, HUMAN, LocalPlayer, ClassicAi, OnlineHuman), so it doesn't agree on one set of values. We want a single shared set of player kinds — local human, local AI, remote — used everywhere, so turn handling and online games behave consistently.

In the online game setup, each entry in response.players gets a PlayerType. The signed-in user's entry is LocalHuman and every other entry is OnlineHuman. Other call sites use Human, HUMAN, LocalPlayer and ClassicAi, which don't line up with each other. I'm defining one PlayerType enum in the Game namespace with LocalHuman, LocalAI and Remote. Saves store the number, so that order is fixed. Here, the non-local branch becomes Remote. Keeping a separate OnlineHuman kind would only multiply the names, and remote players are handled the same whether a person or something else sits behind them.

This file also imports SteamworksManaged, which nothing here probably needs any more, so I'm dropping that import. The other call sites move to LocalHuman or LocalAI: the orbital support check, turn counting, notifications, unit selection and map descriptors. Any other users of the old names still need checking. A test should confirm that only the entry whose userId matches _currentUser is LocalHuman and all others are Remote. It should also confirm the enum order stays fixed for saves.